The status tab that lists backups and data files still uses its old member names and calls the store client's validation method by its old name. The rest of the status module, including the store client, is moving to the short hdstat-style naming, so this tab no longer lines up with its neighbours and will not build against them. It needs to follow the same naming, with its behaviour left exactly as it is.

Today the tab has two public entry points. InitBackups clears the item list and takes parallel lists of BackupInfo and HdStoreConfig, where index i of one belongs to index i of the other. It opens a short-lived hdstato controller, asks it once for mounted stores through ValidateStores(false, false, true), and falls back to an empty list if that returns null. InitDat sets up data-file mode, which hides the group column. The store client class is already hdstato here, and its other members are being renamed too (hdstatb, hdstatc, hdstatd, hdstate). The validation method is probably now hdstath, but I still need to confirm that on hdstato.

I'm doing a plain rename: InitBackups becomes hdstatc, InitDat becomes hdstatd, and the validation call becomes hdstath. I'm not keeping the old names as forwarding wrappers, because that would leave two names for each member, which is the inconsistency this work removes. None of the logic changes. That includes the null fallback, the index-aligned removals from both lists, and the row order in data-file mode. hdstato having its own hdstatc does not clash, since that method lives on a different type. Every caller of the old tab methods still needs to be found and updated, probably in the form or host that fills this tab. The real check is that everything compiles. A test should confirm that backups still pair with the right configurations and that an empty or null result from the mounted-store query is still treated as an empty list.